When player 3 throws one of the eight beach balls in a networked match, other clients show the ball flying at a different speed than the thrower sees. Throw speed depends on stamina, but each receiving client works it out from its own local stamina value, not the thrower's. So the ball lands in different places on different screens, and a high-stamina throw can look weak to everyone else. Remote clients should launch the ball at the speed the thrower's stamina produced. Players 1, 2 and 4 have the same problem and need the same fix.

The throw coroutine in TakeObjectP3 checks each of the eight PegouBolaPraia flags. For each ball it is holding, it fires an RPC such as ThrowBolaPraiaNetwork to RPCMode.Others with no arguments. It then frees the rigidbody's rotation and constraints and sets the velocity to MaoDireitaLanca.transform.forward times (StaminaP3.AtualStamina * 10 / 100 + 20). On each receiving client, the matching RPC handler repeats that formula. Its doc comment says it reads the static StaminaP3 value on that client.

That is the bug. StaminaP3.AtualStamina on a peer is whatever that peer's copy of the static holds, and it has no reason to match the thrower's value at the moment of the throw. The owner's ball gets one speed and every other client gets another. The hand direction is also read locally, but the doc comment already frames that as intended. Stamina is the input that clearly diverges.

I want the thrower to read its stamina once and send it as an argument on each of the eight ThrowBolaPraiaNNetwork calls. Each handler takes it as a float parameter, ThrowerStamina, and uses it in place of StaminaP3.AtualStamina. The formula stays the same on both sides, so owner and peers agree on speed. I considered sending the whole velocity vector instead. That would also override each peer's hand direction, which is a larger change in behaviour than this problem needs. Syncing stamina continuously through state serialization would be heavier still. What matters is the value at the moment of the throw, and an RPC argument captures exactly that. The local velocity line reads the same static in the same call, so the sent value and the one the owner uses match.

Legacy Unity RPCs are matched by name and argument list. Once the handlers take a float, every call site for these names must pass one, or the call will fail on the receiver. I need to search the project for any other senders of these RPC names, including buffered or test calls. I also have to confirm that AtualStamina really is a float, because the sent argument must match the declared parameter type. The "50 gives 25" comment fits either type, so it doesn't settle the question. I'll also reword the handler doc comment so it says the stamina comes from the thrower.

The same pattern lives in TakeObject (StaminaP1), TakeObjectP2 (StaminaP2) and TakeObjectP4 (StaminaP4). Each has the same eight throw calls and eight handlers, so all of them get the same treatment. In P4 the handler also plays the attack sound when the view is not owned. That stays as it is, and only the velocity input changes. In P2, the comment above the first throw call mentions "their own copies of the inputs", which will become wrong and needs updating. The rest of each handler stays unchanged: setting the Player3ThrowedBolaPraiaN and BolaPraiaNTemDono flags and starting the ParentNull coroutine.

A test should run two peers with different stamina values. One throws each ball in turn, and the test checks that the observer's rigidbody speed along the hand's forward axis equals thrower stamina * 10 / 100 + 20, not the observer's own value. It should cover a boundary case too, such as zero stamina giving the base speed of 20 on both sides. It should also check that throwing several held balls in one coroutine sends the same stamina on each RPC.